The game has almost no automated coverage of actual play. Today's test helpers can only start the form and fire single events. Nothing can check the real board behaviour: opening an empty area, cycling marks with right-click, losing on a mine, winning once every safe cell is open, the found-mines counter, or the timed mine. Bugs in those paths slip through. I want tests that play whole games on whatever random board is dealt and assert the outcome, without depending on a fixed layout.

The existing test module can start the form, reach private fields and run handlers such as a cell click with a synthetic MouseEventArgs. Every game deals a random board, so a test cannot hard-code a cell. It has to read the mine matrix and the display matrix and pick cells from them. In the codes the tests rely on, mines are 10 or more, a closed cell is 12, and a flag or question mark is 13 or 14. I want a small set of board helpers over those matrices, all bounded to x 0–16 and y 0–20 and all clamping neighbour loops at the edges.

First is a search that returns the first cell in reading order passing a test on both codes, with (-1, -1) when none matches. That lets a test prove, for example, that nothing is open before the first click. Second, a sweep left-clicks every closed non-mine cell. It must stop once GameBlocked is set, because a flood fill can win the game part-way through and further clicks would go to a finished board. It also relies on the display matrix being read live rather than copied, which I should confirm. Third, I need the mines in the order the game placed them, read from SavePosXMine and SavePosYMine. Both the timed mine, chosen by placement index, and the found-mines sweep work in that order. Fourth, a check that every non-mine neighbour of a cell is opened. Fifth, a way to fire Timer1_Tick a given number of times.

With these in place, the tests should pin down several things. Flood-opening around a zero must reveal its neighbours. The right-click cycle must go 13, 14, 12 while the flag counter updates. Clicking a mine must end the game and keep marks frozen. Opening every safe cell must win. The first mine that becomes fully surrounded must count as found. These tests will probably expose off-by-one faults in the found counter and the timed-mine index, so those need fixing alongside.